The JSON reader in qbmws builds its tree out of its own node types instead of the public `JToken` and `JValue` from MailConverter. As a result, `JToken.Load`, `JToken.Parse`, their generic forms and `JValue.LoadValue`/`ParseValue` cannot simply hand back what the parser produces. They have to go through a separate intermediary. I want the parser to return the public token types directly, so that loading, parsing and serializing all work on one tree type. Parsed values, their kinds and their source positions must come out as they do today.

Today `JsonParser.Read` and `JsonParser.Parse` return `hflux`. Their generic forms constrain `TJResult` to `hflux` and cast the result. Inside the parser, `ParseValue` builds every scalar as a `frmct`. Each one takes a `hyzck` kind, the text, and the start and end positions: strings use `naxiz`, `true`/`false` use `srhfp`, `null` uses `polza` and numbers use `pzjon`. `ParseObject` is typed to return `hflux`. Array items are collected in a pooled `qjaqp.sswvz<hflux>(8)` list, and the empty array constant is an `hflux[0]`.

Meanwhile, MailConverter's `JToken.Load`/`Parse` and `JValue.LoadValue`/`ParseValue` reach parsing through `mnelq` methods with unclear names, not through this parser. The core problem is that the parser's node types are not the public ones, so public code cannot use its output as-is. The serializer has the same split: it visits `hflux` via `cubmo` and a `wymfb` context. I want one tree, `JToken`, end to end.

I could keep the parser's types and add a conversion pass at the public boundary. That means a second walk over every document, and every position pair would have to be copied faithfully. It is simpler to have the parser construct `JToken`/`JValue` itself and point the public entry points straight at `JsonParser.Read`/`Parse`.

This only works if the public types can hold what the parser produces. `JValue` needs a constructor taking the `hyzck` kind, the text and the two positions, and I still need to confirm it has one. Object, array and property nodes must derive from `JToken` and carry positions. `JToken` needs a kind and an `Accept` entry point that the serializer can use. The parser file itself just needs `using MailConverter;` and the type swap; the parsing logic stays the same.

Several behaviours must carry over unchanged. An empty string still raises `ArgumentNullException`/`ArgumentException` before parsing starts, and whitespace-only input still reaches the parser's "Empty input." error. `Parse()` still lets parse exceptions through and wraps everything else. A value's start position is still taken before whitespace is skipped, so its range can include leading whitespace. For objects, the start is still one character before the current position, because `{` has already been consumed. Only a digit or `-` starts a number.

One point to check: the generic `Read<TJResult>`/`Parse<TJResult>` cast happens outside the `try` in `Parse()`. Asking for `JValue` when the document is an object will therefore surface as a plain cast exception, not a `JsonException`. That is worth noting in a test so the behaviour is visible.

Tests should pin down the following:
- Each literal kind parses to a `JValue` with the right kind and text: string, `true`, `false`, `null` and number.
- Start and end positions match the existing rules, including leading whitespace.
- Objects and arrays, including empty ones, come back as `JToken` instances whose children are `JToken`s.
- `JToken.Parse`, `JToken.Load` and `JValue.ParseValue` return the parser's result directly.
- A parse followed by `ToJsonString` produces the same JSON as before.